When a project create or copy operation in the LK API client fails, the client still tries to resolve the project from the LkGuid in the response. That GUID is probably empty or invalid, so a failure can end in an exception or a bogus lookup. The same applies when a project-center update fails, because the client still refreshes. Failures should come back cleanly with their operation code and no project.

Two methods in this class end the same way. They call RefreshChildren and then build a CoreInfoResult<IBaseProjectInfo> from response.OperationCode and GetProjectFromLkGuid(response.LkGuid). That lookup runs no matter what the server answered. When the operation fails, the LkGuid is probably unset, so the lookup can throw or return something meaningless, and that masks the real failure code. I want to keep the result shape and keep RefreshChildren as it is. The change is to call GetProjectFromLkGuid only when OperationCode equals Api.Shared.OperationCode.Success, and pass null otherwise. Callers already get the operation code, so a null project on failure is consistent.

The method near the bottom that sends a request with CoreObjectId = Id and UseUi = false has the same problem: it calls Refresh() without checking the code. On failure I return early with a CoreInfoResult<IProjectCenterInfo> that carries the failing code and the current Info, and I skip the refresh. Tests should cover three things: a failed create returns the code with a null project and never resolves the GUID, a failed copy does the same, and a failed update returns the existing Info unchanged without refreshing.